When loading a company's overtime capping fails because the table can't be opened, the method quietly returns an empty default object. Callers then treat a database failure as "no cap configured" and may pay uncapped overtime. A failed load should be unmistakable to callers.

Right now, when the open of the CUSTOM_COMPANY_OT_CAPPING table fails, the method copies dbConn.ErrMsg into ErrMsg and returns companyOtCapping, which is still the default object at that point. That object looks the same as the result for a company with no capping rows, so any caller that doesn't also check ErrMsg goes ahead as if there were no cap. In payroll that silently changes how overtime is calculated. Since checking ErrMsg is easy to forget, I'd rather make failure impossible to miss by throwing an exception that carries dbConn.ErrMsg. I'll still set ErrMsg first, so callers that already read it get the same text.

This changes behaviour, so the callers of this method probably need a look. Any caller that currently relies on getting a default object back now needs to catch the exception or let it propagate. A test should make the table open fail and assert that the method throws with the connection's message and also sets ErrMsg. A second test should confirm that a successful open with no rows still returns the default object and does not throw.